References to the game's localization and skill types from inside the mod's namespaces are fragile. As soon as the mod has anything of its own called Localization or Skills under Vampirizm, calls like Localization.instance.Localize and Skills.SkillType.BloodMagic in the feeding, ability, conversion, controls and patch code stop resolving to the game's types, and the build breaks. Every such reference should point unambiguously at the game's own types, so the mod's internal naming can grow freely. Messages, tooltips and Blood Magic skill handling must behave exactly as they do now.

Right now the feeding code in Vampirizm.Feeding writes bare Localization.instance.Localize in two places. One is the centre-screen blood-gained message, which shows the accepted amount. The other is Tooltip, which builds the blood, per-skill buff, eitr, eitr-regen, slime and forbidden lines. Other files do the same, and some also use bare Skills.SkillType.BloodMagic. These are the orb bite and cast code, the bite conversion, the dash and invisibility lock messages, the blood-gained message in the patches, the coffin hover text, the controls label and FoodPatches. C# resolves a simple name by searching the enclosing namespaces first, Vampirizm.Feeding, then Vampirizm, and only then the global namespace. The game's types sit in that last one. So if the mod declares its own Localization or Skills anywhere under Vampirizm, which is probably the case or about to be, those names stop meaning the game's types and every call site fails to compile or binds to the wrong thing.

I could rename the mod's own type or namespace to avoid the clash. I could also add using-aliases per file. Renaming spreads the problem to whoever picks the next colliding name. Aliases add a using line to every file and are easy to forget in new ones. Qualifying each reference with global:: is explicit at the call site and doesn't depend on what exists under Vampirizm. It also doesn't change the generated call. That includes nested uses such as the skill name lookup built from "$skill_" plus the lowered enum name, and the Harmony postfix parameter type in AfterModifySkillLevel. That parameter must stay the game's Skills.SkillType or the patch signature no longer matches SEMan.ModifySkillLevel.

I have to sweep every file under Vampirizm that touches these names, not just this one. A few more besides those listed probably need it, and I still need to check. In the orb cast, the call to Invisibility.End passes true positionally instead of by name. That is only equivalent if true still lands on the immediate parameter, so I should confirm End's signature.

For tests, the main thing is that the project builds with a Vampirizm-scoped Localization or Skills present. Beyond that, the Tooltip output should stay byte-identical for a blood item with skills, eitr and regen, for a slime item, and for a forbidden consumable. The regen line should still show regen times 100, and the skill line should still show 15. The feed message should still show the accepted amount, formatted with "0.#".